The schema compare UI file no longer compiles against the current package code. Its property-page notification handler and its help routine both reach the Visual Studio package through a bare `VSGPkg` reference. They also still wrap the notification header's `hwndFrom` in a new IntPtr, which no longer fits that field. The file needs to build again and behave the same, stopping keep-alive and opening help through the package.

In the WM_NOTIFY handling, the code marshals an OracleEXTWin32.NMHDR from LParam. It builds the window handle with `new IntPtr(nmhdr.hwndFrom)`. Then, on page teardown, it restores the old window procedure and calls `VSGPkg.StopKeepAlive(this)`. The help handler calls `VSGPkg.ServiceProvider.GetHelp()`. The tests initialise the package through `OracleUILGlobal.Initialize(new OracleVSGPkg())` and check `OracleUILGlobal.VSGPkg`. The package's SetSite calls `OracleUILGlobal.Initialize(this)`. So the shared package instance lives on OracleUILGlobal, and the unqualified `VSGPkg` in this class probably no longer resolves to it. The fix is to qualify the three uses as `OracleUILGlobal.VSGPkg`. I prefer that to adding a local property or field, which would only duplicate the global and could diverge from it. Wrapping hwndFrom fails once the field is already an IntPtr, so I assign it directly. I still need to confirm in the NMHDR declaration that it really is an IntPtr; if it is, the marshalled layout stays right on both 32- and 64-bit.

An edge case is a notification arriving before SetSite has run. Then OracleUILGlobal.VSGPkg would be null, and StopKeepAlive would throw. The help path sits inside a try, and I need to check what its catch does. The other two calls do not look guarded, so that case still needs a look. A test should check that OracleUILGlobal.VSGPkg is set after initialisation, and that the page build links against it. A full WM_NOTIFY round trip is hard to drive outside the shell.